In the ramming handler of BodyBase, the collided part is held in a local called `add`. That name reads like a verb or an "additional" and hides the fact that it is the other vehicle's body being damaged. Rename it so the collision logic is easier to read, with no change to behaviour.

In the collision handler, BodyBase looks up the `Additional` on the collider with GetComponentInParentRecursively and stores it in `add`. It then checks that this part belongs to a different vehicle and is a BodyBase. If so, it calls ApplyDamage on it, starts the one-second cooldown through SetCanDamage, and passes GetArmor() > 0 to MakeFlyDamage. Every use treats the object as the recipient of the ram, so `target` says what it is. `add` is easy to confuse with the base class name and reads like an action.

This is purely a rename inside the one method. The null check, the vehicle comparison, the type test and the damage call all stay the same. I am making the same cleanup in BodySlot.Contruct, where its parameter `add` becomes `part`. I am leaving that method's odd spelling alone. No test needs to change, but existing ramming behaviour should stay the same: damage is applied only to another vehicle's body, and then the cooldown starts.